Forms across the app reach the database through several different shared connections: `DataBaseHelper.Ecs_conn`, `Utils.GetData()`, `Utils.MDBConnection` and `Connections.AccessDB`. That makes it hard to know which connection a form opens and closes. All database access should go through one common connection so that opening and closing behave the same everywhere.

This form calls `Utils.OpenConnection()` and then reads `p_YD` by `IID` on `DataBaseHelper.Ecs_conn`. It closes the reader and then that same connection, so the connection is left closed for the next `OpenConnection` call. Other forms do the same on other objects (`GetData()`, `MDBConnection`, `AccessDB`). I want the command and the close to use `TalveBex.Common.SqlHelper.Connection`, as the other forms do. What still needs a look is whether `Utils.OpenConnection()` opens that same object. If it does not, the reader runs on an unopened connection. The `OpenConnection` call stays where it is, and so does the order of reader close before connection close.

The file already imports `ValdaLor.Code`. It also has an alias for `Utils.DisplayData`, which I am changing to `using static ValdaLor.Code.Utils` to match the report form. I need to check that this brings in no member names that clash with names already used here. A test should load an `IID` that has a `p_YD` row and one that has none. With no row, only the 收货信息 heading should appear. In both cases the connection should be closed afterwards.